Leaving a chat room can be undone by a list reload that is already running. If the robot tab (or the chat tab) has read the user's memberships just before the user confirms leaving, that reload finishes by listing the room again and recreating its "Chat.{key}" route, even though the membership is gone. The chat tab's leave also stalls until its own reload ends. Once the user answers 예, the room should stay gone from both tabs and its route should not come back, whatever reload was in flight. The member-leave test should reproduce this timing.

Today the chat tab's leave command waits after the 예 answer. It polls `_isLoading` every 50 ms until its own list load finishes, and only then removes the row. That guards only the chat tab's own reload, and it delays the leave. The robot tab's load in `RensaTixRobotManagerViewModel` reads the memberships, awaits more calls, and then rebuilds `ChattingItemViewModelList` and calls `AddChattingRoomShellItem`. If the user leaves from the chat tab during that gap, the robot tab's reload still holds the stale membership. It re-lists the room and remakes its shell item. The leave from the robot tab has the same exposure to a chat-tab reload.

The root problem is that a load works from a snapshot of memberships with no way to learn about leaves that happen after the snapshot. Waiting on a flag cannot fix this in general. There are two tabs and two loads, and a reload can start again right after the wait ends. Cancelling loads would mean threading tokens through every await in both view models. I prefer a shared record of leaves that both loads consult.

My plan is a static, ordered list of left rooms' chat RowKeys. Both leave paths append to it right where they remove the row, and they do so whatever the remote deletes returned. Each load notes the list's count before it reads the memberships. Later it asks whether a room appears among the entries added since that count. The chat tab skips such a room before adding its row or its shell item, and drops it from `listed` so the cleanup pass removes any existing row. The robot tab adds the same check to its condition for disposing stale items. With this in place, the `_isLoading` wait in the chat tab becomes unnecessary and I remove it.

Some edge cases matter. A room left before a load begins is not among the memberships that load reads, so the count only needs to cover leaves after that point. A row can be null in the chat tab's check, and the robot tab's RowKey can be null. A null never matches a stored key, so the check should stay harmless there. The list only grows for the session, which is probably acceptable for a handful of leaves. If a user leaves and rejoins inside one load, that load would skip the room until the next reload, and I accept that.

The test has to force the interleaving deterministically. I give `ExitRoom` an optional callback that runs while the confirmation dialog is open and before 예 is answered. `LeaveRoom` gets a flag that turns this on, and the member-leave test passes it. In the callback, the creator writes a new text into the room. The test then taps the robot page's `OnAppearing` repeatedly, up to 100 times at 100 ms, until the robot row's `LastMessageText` shows that text. That proves a reload got past its membership read. At that moment a `PropertyChanged` handler, still inside the reload's continuation, queues a wait for the room to leave the chat list. It then pumps the dispatcher with a 15-second timeout, so the 예 answer and the leave complete before the reload resumes. After the callback, `Assert.True(held)` confirms that this window was actually hit.

After that, the existing assertions pin down the outcome. The room's route no longer opens. The robot tab drops the row. A second later, the chat tab still lacks it and the route still fails. The user's membership entity is null, and only the creator's membership remains.